Each level in the climb, racing, rally, parking and traffic modes has an hour set in the menu. None of these scenes applies that hour to the sky, so a level meant to be at night still starts at whatever hour the sky was left on. The sky should open at the level's hour.

In the climb manager's setup, the sky object has its TOD_Weather weather and cloud type set from SKY_WEATHER. The rain glass overlay is also reset. Nothing touches TOD_Sky's Cycle.Hour, though. So the hour that reaches the scene in PARING_MANAGER.SKY_TIME is ignored, and the sky probably keeps whatever hour the scene was saved with. I'll assign Cycle.Hour from PARING_MANAGER.SKY_TIME just before the weather block. That way time and weather are set together, and anything later that reads the sky sees the right hour. The racing, rally and traffic managers have the same gap and get the same line. The parking manager owns SKY_TIME, so it uses its own field.

Reading the shared static is simpler than adding a new field to each manager, because the value is already handed over there. Tests should load a level with TIME set to 22 in each mode and assert that TOD_Sky.IsNight is true. For climb, the check should come after START_RACE.